The tutorial's animated graphics cannot be built yet. Each one needs to load a numbered run of frame images from the tutorial image folder and place them at a chosen screen position. Only the first frame should show at the start, and the rest should wait for the frame-advance logic. Without this, the tutorial has nothing to display.

The class already has `frame`, a `frames` list of `TBESpriteTile` and `frameLength`. The existing advance routine steps at most one frame per call. Nothing fills `frames`, so the animation has no sprites and a caller has no way to create one. I'll give it a constructor that takes a prefix, a frame count, a frame length and an x, y position. It loads files named prefix1.png upward from /Application/assets/images/tutorial/ through `Support.SpriteFromFile`.

I'll place every frame at the same position and add each one as a child. That way the advance code only has to toggle `Visible`. Repositioning or retexturing a single sprite would be the alternative, but I'd rather not do that. Only index 0 starts visible, which matches `frame` starting at 0. Constructing a `Vector2` needs the `Sce.PlayStation.Core` import.

A frameCount of 0 would leave the list empty, so the advance routine probably needs a look for that case. A test should check that the count matches, that all frames share one position, that only the first is visible, and that the file numbering starts at 1.